Two tests in GrowthCurveTests, ACarbonPreviewWithValuesBeyondTheChartsRangeIsDrawn and SavingNewVolumesRedrawsTheOpenPreviews, each repeat the same six lines to reach the carbon chart of an open preview. Each one hosts a growth-curve detail in a form, shows it, presses Graph and digs the carbon chart out of the preview window that opens. This duplication hides what each test is really checking, and any new test of the carbon preview would have to copy it a third time. I want the tests to read as plain intent, with the preview-opening steps written once. The behaviour they check must not change.

Both carbon-preview tests build their setup by hand today. They create a Form, add the ucGCDetail to it and show it. Then they record Application.OpenForms.Count, call detail.GraphHandler with Nothing and EventArgs.Empty, and take the new form at that index. They cast its first control to a SplitContainer and pass Panel2's first control to the existing PreviewChart helper. Only the last step is shared. The rest is copied verbatim, so the assertions about row counts and redrawing end up buried under window plumbing.

I'll pull the sequence into a private shared function next to PreviewChart. It takes the detail and returns the carbon Chart, with a short summary saying what it returns. It should take the detail and not the curve, because SavingNewVolumesRedrawsTheOpenPreviews needs the same detail instance afterwards. It sets lstGCSpecies on that detail and expects the open preview to redraw. The other test has no later use for the detail, so it can build one inline and pass it straight in.

One wrinkle is that the first test refreshes the preview form, Application.OpenForms(before).Refresh(), before calling DoEvents. Once the helper owns the index, `before` is gone. I could return the form as well, but calling carbonChart.FindForm().Refresh() gets the same window from the chart itself. That should be the preview form, since the chart sits inside that form's SplitContainer. It keeps the helper returning a single value. The index trick still assumes the preview opens as the next entry in Application.OpenForms right after the count is taken. The helper keeps that assumption exactly as the tests make it now and doesn't try to make it any stronger. The host form is still never closed, as before. Tidying that up would change test behaviour and is outside this refactor.

No production code changes. What has to hold is that both tests still pass with their assertions unchanged. The first still expects 101 rows in the carbon chart's DataTable after the refresh and DoEvents. The second still reads Merchantable C at row 50 before changing the species and compares it after saving. If either fails, the helper has grabbed the wrong form or the wrong control.